In the bank tutorial step, if the dialogue sets the Bank variable to false before it becomes true, the tutorial stalls. The next hint never appears because the false change is counted as progress. The same happens in the investments stage with BobbyInvest. Only a true value should move the tutorial forward. Closing the step should also stop the step from watching that dialogue variable.

Right now BankSteps.OnDialogueChange hides the indication and increments steps on every change of Variable['Bank'], and only then checks newValue.AsBool. Step2 proceeds only when steps == 1, so any false change that comes before the true one leaves steps at 2 or more, and Step2 silently does nothing. The comments already admit this: Step2 runs only if the first change was true. The fix is to move the increment inside the AsBool branch. A false change then still hides the hint but does not count, and steps reaches exactly 1 however many false changes come first. I'm keeping the steps == 1 guard rather than dropping the counter, because Step2 still needs to know Bank actually turned true. The Lua observer is removed only on a true value, so if the step closes while Bank is still false, the observer keeps polling every update. I'll remove it in the else branch of Execute, next to MMEventStopListening.

investmentsSteps has the same pattern with currentStep and BobbyInvest, so it needs the same two changes: increment only on true, and remove the observer in its teardown. A test should set each variable to false, then true, and check that the next hint still appears: "13", "14" for investments and "2" for the bank.